The map view's drag, pinch-zoom and tap-to-dismiss behaviour can't be exercised the way a player actually triggers them. Today the only map-drag test calls the game view's mouse callbacks directly, and a building test has to fire a click by hand after lifting the pointer. So nothing checks that real input reaches the map. I want these checked through the input harness: press, move and release on the ground drags the map within its bounds; two-finger pinch and spread zoom it within its scale limits; and a tap anywhere closes an open tip. The script driver should be able to press, release and set touches too.

The current map-drag test gets past the intro, then takes the `GameView` component and calls `OnMouseDown`, `OnMouseDrag` and `OnMouseUp` itself between `Engine.SetMouse` calls. That checks the drag arithmetic: the map moves with the cursor, is clamped to `-orthographicSize * Screen.width / Screen.height` and `-orthographicSize`, and its x is saved into `parkVo.moveScaleAry[1]`. But it skips how input actually arrives. If the view stopped getting pointer events on `mainCtn`, or stopped polling the mouse each frame, the test would still pass. The building test shows the same gap. After a drag it calls `Engine.PointerUp` and then `Build.OnPointerClick(null)` by hand, which is not what a finger lift does.

My plan is to drive everything through the engine. I press on `mainCtn` with `Engine.PointerDown` and let `Engine.Frame` carry the movement. I end the gesture with a release that behaves like a real lift, so the game decides by itself whether a click follows. The building test then needs only that release and no hand-made `OnPointerClick`. Calling the view methods from the tests is the shortcut already in place, and it is exactly what hides broken wiring, so I'm dropping it. Three tests now share the same intro walk-through (start, three `btn_yd` clicks, hide the dialog), so I'm pulling it into a small helper that returns the map transform.

Several edge cases are worth pinning down. Movement inside the bounds must shift the map in the cursor's direction and be persisted. A huge cursor jump must clamp exactly at the bounds. After release, moving the mouse and letting time pass must leave the map where it was, because a stale drag that keeps following the cursor is an easy regression. For pinch, I squeeze two touches from 900 pixels apart to 100 and expect the scale to stop at 0.375. Then I lift all touches and start a fresh spread from 100 apart to the full width, expecting it to stop at 0.5. Lifting in between matters: the second gesture has to set a new starting distance rather than reuse the old one.

The third test covers dismissing a tip. It opens a shop, long-presses a loot entry (down, 0.6 s, up) until the tip shows text containing 增加声望, then taps a different shop button and expects the tip to be empty. This checks that any tap closes the tip, not only a tap on the tip itself.

The script driver also needs separate press and release steps, remembering which object was pressed so the release targets it, plus a way to set raw touch coordinates. Each step ends with a frame, matching the existing click step. The engine's release and touch-setting support probably need adding or checking where the harness lives. I also need to look at how `GameView` reads pinch input, so that an empty touch list ends a gesture cleanly.